The home screen's small card detail window is wrong before anyone taps. It does not reliably start closed, so its cost, attack, life and name labels can be present before any tap. It should be closed until a tap on the front card opens it with that card's values. The next tap should close it, labels and all.

Right now SimpleCardDetail shows and hides through a Root property. Root returns the serialized _root if one is assigned and falls back to gameObject otherwise. IsVisible, ShowDetail and HideDetail all go through it. Nothing forces the window closed at startup, so it begins in whatever state the scene saved. When _root points at a child, toggling that child can leave the component's own object, and probably some labels under it, active. The test finds the labels by path under m_CardDetail/prefabCardDetailWindow and expects them all absent until the tap, so toggling only part of the hierarchy would fail that check. I will drop _root and the indirection and toggle gameObject itself. Then IsVisible and the labels follow a single active flag.

To start closed, Awake calls HideDetail. One edge case: if the object is inactive in the scene, Awake will not run until the first SetActive(true) in ShowDetail. At that point Awake would hide the window right after it opens. This needs a look at how the prefab is saved and whether ShowDetail is ever the first call. Any scene references to _root also need cleaning up.

The test should check that all four labels are absent and the banner is present before any tap. After one tap the labels should read "1", "1", "2", "Goblin" and the banner should be gone. After a second tap both should be back to the starting state.